The element classes, ChartLabelElement among them, no longer line up with the current base element API. The base `CreateInstance<T>` hook now has different accessibility, and the tuple element names on the layout overrides disagree with the base declarations. The elements should build against the base class again, with their layout and instancing behaviour unchanged.

ChartLabelElement overrides `ArrangeOverride` with a tuple whose elements it names itself (Size, ChildArrangements, Data). It overrides `CreateInstance<T>` as plain `protected`. Every element picks its own names: other elements use DesiredSize/ChildrenArrangeResults/ResultContent, Size/Children/Context or ArrangeSize/ChildArrangeResults/FinalizeInfo. C# rejects an override whose tuple names conflict with the base, so one naming convention cannot fit every class. Dropping the names from the override signature avoids the conflict entirely. Forcing every element onto one agreed set of names would be the other option, but it is more churn and just as fragile. `CreateInstance<T>` now appears to be `protected internal` on the base, and an override in the same assembly has to repeat that.

Inside the method, `arrangeResult.Size` and `arrangeResult.ChildArrangements` are read from `base.ArrangeOverride`. Those names come from whatever Control declares, so I still need to check that they resolve. The other elements need the same treatment, and a build is the main test. A layout test should confirm that arrange results are unchanged.